The order key "KRS-LFD-POS" is built by hand with string concatenation in several places: the weaving reservation loop, GetABPOS and GetMATYARNINFO. Each copy repeats the same column-prefix pattern, so a format change or a typo in one spot can quietly break lookups. One shared way to build the key is wanted.

Today the reservation loop concatenates ABPAUFKRS, ABPAUFLFD and ABPAUFPOS with "-" twice: once for the order it passes to GetReserved, and once for each reserved row. GetABPOS does the same with dwABPOS, and GetMATYARNINFO does it with the WB-prefixed columns of dwUIABPOS. The only thing that varies is the column prefix ("ABPAUF" or "WBAUF"). So I'll add a static helper, OrderKey(row, prefix), on AB55AV95Data that joins prefix+KRS, prefix+LFD and prefix+POS with "-", and call it everywhere.

I make it static and internal so this caller can use it without a weavingData instance. I'm not writing one helper per prefix, because the prefix parameter already covers both column families. The output has to match the old concatenation exactly, including whatever untrimmed values the columns hold, since GetReserved, GetOrder and the reserved-key comparisons depend on that string. A test should check that for a row with known KRS/LFD/POS values, the helper returns the same string as the old expression for both prefixes.